In two places, the OEM override path lookup copies the OEM directory path into a local `oemWebBasePath` and then copies it again into `oemWebPath`. The first variable is used only for that copy. This adds noise to request-handling code that is already dense. The code should read more directly, with the same resolved paths as today.

Both OEM branches read `EnvironmentInfo.GetAppOemOverrideDirectory().FullName` into `oemWebBasePath`. They assign it straight to `oemWebPath` and never use it again. After that, `oemWebPath` is built by combining the remaining `pathItems` with `Path.Combine`. One loop starts at `i + 1`, the other at 1. The base variable adds nothing. I plan to initialize `oemWebPath` directly from the directory's `FullName` and keep both loops exactly as they are.

This is the same inline-temporary tidy-up being applied in the neighbouring files, so the style stays consistent. The directory is still fetched once per branch, so call count and order don't change. Behaviour should be identical: the string starts from the same value and goes through the same combines. No test should change. Any existing test that resolves an OEM override file should still produce the same path, including the case where `pathItems` has no entries past the start index and the result is just the base directory.